When a method body uses a type of the converted code to reach its static members, such as `Outer.Inner.Create()` or `Settings.Default`, and that type sits in a namespace or inside another type, the Python output keeps the C# qualifier as written. That name does not resolve in Python, where such types become nested classes. These references should use the same nested-class path that object creations already use.

Where a member access is qualified, the converter calls `ExpressionTypes.ResolveType` to classify the qualifier. It then looks up methods or fields by that type's name, but it never rewrites the qualifier text in `statement`. A static access on a namespaced or nested type therefore comes out as a bare name. The lookups also miss, because `ResolveType` returned the text as written while the symbol tables key members by full name. `IsTypeName` only answered yes or no, so I'm turning its body into `FindFullTypeName`, which returns the full name. `ResolveType` will return that full name, and `PythonTypeReference` will turn it into the Python path through `VariableDeclaration.ShortName`. Names that are not types of the code stay as they are.

The rewrite happens in place, straight after `ResolveType`, in both the method path and the field path. It applies only when `isTypeReference` is true, so a variable whose text names no type is left alone. It also bails out unless the exact qualifier text sits just before `dotIndex`. `dotIndex` and `memberIndex` shift by the change in length, so the member parsing that follows keeps working. A qualifier with type arguments probably loses them in the rewrite, and that needs a check. The constructor match has to compare `VariableDeclaration.ClassName(shortName)`, because created type names can now carry outer parts. Tests should cover a static call and a static field on a namespaced type and on a nested type, with overload resolution still working, plus a variable named like a type and an external type, both left unchanged.